Required-field validation on part editors does not compile against the current requirement enum. The enum's members have been renamed, and CRequirementType.Yes no longer exists. Editors whose required expression evaluates to "required" should still get the hidden required validator, so that mandatory fields keep being enforced on the web part form.

When a field is editable, the editor-preparation code checks two things: whether the editor is an ASPxEdit and whether the field has a required expression. If both hold, it calls EvaluateRequired on the active row view. It then passes to PrepareEditorRequiredValidatorWithoutDisplay whether the result equals CRequirementType.Yes, so the validator is enforced only for that value. The requirement enum has been reshaped so that the mandatory case is now CRequirementType.Required. The label code elsewhere already passes CRequirementType.Required where it used Single before. Yes is gone, so this comparison breaks.

The fix is to compare against Required and to update the comment above it, which names the enum value. I'm keeping the logic exactly as it is: only the required value turns the validator on, and every other evaluation result leaves it off. I should probably still check the other places that use the enum, in case any of them still refer to the old member names. A test should pin down two cases: an editor whose required expression evaluates to Required gets an enforcing validator, and any other result gives a non-enforcing one.